Reading a data file currently gives back a fixed-size array, so callers that want to add, remove or filter lines must copy it into a list first. Callers should be able to edit the result directly, and should not have to pass default text when they have none.

Right now ReadFile in AllaVia.Utils returns a string array from File.ReadAllLines. There are three exits: a direct read, a second read after the catch path (probably after the default text is written out), and new string[0] when both reads fail. Callers that edit the lines likely wrap the array in a list every time. I'll have all three exits return List<string>, building the list from ReadAllLines, and return an empty list on failure. That keeps "nothing read" as an empty collection rather than null, so callers can still iterate or count without a check. I'll also give default_text a default of "" so callers without default content can leave it out.

Changing the return type breaks any caller that assigns the result to string[] or uses .Length. Those call sites need a look and should switch to List or .Count. WriteFile already takes IEnumerable<string>, so a list read back can be passed straight to it. A test should check that an existing file comes back as a list whose lines match the file in order. It should also check that when the file cannot be read even after the retry, the result is an empty list.